The example program only lightly exercises the terrain editor. Its voxel run builds and smooths a hill and then saves and reloads, which leaves dig, flatten, paint, erosion and roughen untried. The height-map run only creates a terrain of a given size and checks one height at the origin. I want both runs to go through every brush and print enough to see each one work: heights along a line, block textures and iso values for voxels, and the texture in use at given points on the height map. Terrains should start with a real loaded texture, and the height-map run should take no size argument (`135 heightmap`).

Right now `Run` needs at least two arguments. "edit" goes to `Edit(folder)`, and "height" goes to `HeightTrial(int.Parse(args[1]))`. `HeightTrial` creates a `HeightMap_Terrain` of that size with texture id 0 and prints the result of `TryGetHeight` at (0, 0). `Edit` creates a 32×16 voxel terrain, also with texture 0, and applies four build passes and four smooth passes at block (16, 8, 16). It prints `Heights` after each step, saves into the folder, and reloads. After the load it runs five extra player-loop frames before printing the heights again. That leaves most of the brush API (`DoDigBrush`, `DoHorizontalBrush`, `DoPaintBrush`, `DoErosionBrush`, `DoRoughenBrush`) untouched. Texture id 0 is also probably not a real texture, so painting and any later texture query would have nothing meaningful to compare against.

I want terrains created with an actual texture id, so I need a small synchronous wrapper around `TerrainEdit.LoadTexture`. It will work like the existing load path: set a flag in the callback and `Wait` on it. I'll load "textures/grass.png" for the base and "textures/rock.png" for painting. For inspecting voxels I'll add two helpers. One reads a block's texture index through `GetBlockTextureIndex`, and the other reads its iso value through `GetBlockIsoValue`. Both split the block position with `VoxelMap.BlockPosToChunkPos` and `BlockPosToLocalBlockPos`. In the voxel run I'll keep each brush at its own spot: dig at x 12, flatten to 5 with a cube at x 20, paint rock at the hill, erode at (6, 7, 24) and roughen at (26, 7, 8). That way each printed effect can be traced to one brush. Painted results are reported as a texture slot index rather than an id. So I'll also print `MaterialMgr.Instance.GetTextureIndexByTextureID(rock)` next to it, plus an unpainted block as a control. After reloading I'll print the painted block's texture to check that paint survives the save.

On the reload, I plan to drop the five extra frames and rely on the existing `Wait(() => done && loaded != null)`. The output will show whether the heights and texture still come back right. If they don't, the frames go back in.

For the height map I'll replace `HeightTrial` with a fixed 64-unit, 16-high terrain. A size argument adds nothing now. The terrain is centred on the origin, so I'll sample heights from x -12 to 12 in steps of 3 along a given z. Build and dig go on opposite sides of x 0 along z 0, with smoothing over the dug side. Erosion and roughening go along z 9, and paint at z -9. The texture check lists `GetTextureUseInTerrain` results as name and uid, both before and after painting, and also lists names at an unpainted point.

Argument handling needs to change because "heightmap" takes no second argument. The check has to allow a lone "heightmap" and still reject other single-word calls. The usage string doesn't list "edit" or "heightmap" yet, so it probably needs updating too.

The centred origin also matters in the core. The height-map texture lookup turns a world position into a grid cell by flooring x/unit and z/unit. With the origin in the middle, that points at the wrong cell, and for negative coordinates it points outside the grid. It should go through `TransWorldPosToHeightMapCoordinate` instead. That is exactly the kind of thing the paint check at (-6, -9) should catch. `GetTextureUseInTerrain` may still return null, so the first query needs a fallback to an empty list. What the runs should pin down: heights at a dug spot drop and at a built spot rise, and the flattened column reads 5. The painted block's index matches the rock slot while the control block does not. Iso values change under erosion and roughening. The height-map query reports rock only inside the painted area.